Calling IsPropertyChanged or HasDataChanged on an entity whose AcceptChanges has never run throws a NullReferenceException, because there is no original snapshot to compare against. These change-tracking checks should not fail on such entities. They should report the entity as changed.

Today IsPropertyChanged on DocumentPropertyTypeCategory switches on the column and compares each field of entityData with _originalData. HasDataChanged does the same for the id and the name. _originalData is set only by AcceptChanges, so on a fresh entity it is null and both methods dereference null. The comments there even state this requirement. The same pattern probably repeats across the other generated entity classes, so each of them needs the same treatment.

I want a guard at the top of both methods that returns true when _originalData is null. With no snapshot, every column counts as changed. That fits how a never-accepted entity should be treated, and it is better than throwing or returning false, which would hide unsaved data. The comments that describe the precondition become wrong and should go.

A test should build an entity, skip AcceptChanges, and expect true from HasDataChanged and from IsPropertyChanged for each column. After AcceptChanges with no edits, both should give false.